Loading a car's settings through the settings loader does not reliably get the car setup into the car's physics. An empty first call should do nothing. The trailer setup should not be applied as the car's. No leftover setup component should remain on the car. Direct level launch should also actually reach the game scene.

The test I want makes a manager and a car at the origin, then drops a SettingsLoader object into the scene. It calls SettingsLoader.LoadCar twice: once with an empty string and null, then with a car setup string and a trailer setup string. After that, only "car setup" should appear in Setup.LoadedSetups, and the car should carry no Setup component. So the loader has to ignore empty input, pass only the car half of the pair to the physics side, and not leave a Setup attached to the car once it is done. How LoadCar is wired today still needs a look. I would rather fix it there than have the tests clear out stray components.

In the same piece of work, the direct launch agent's LoadFirstLevelImmediate only sets WasDirectLaunchExecuted. It never starts the WaitAndLoadLevel coroutine, so the level never loads. I'll host that coroutine. The UI test should then set Car0 as the vehicle for the garage and for level01. After a few frames it should check that the level name is "level01", that the game scene is current, and that no exceptions were raised.